The public notification enums are missing event codes that callers still need, such as a selection being deleted, settings or element descriptions changing, and a new model being created. Without them, code that moves off the internal notify API to the public one cannot handle these events.

The selection enum in Elrevia.Together.OpenAPI3.Notify stops at OnSelectedModified = 2, and the other enum stops at BeforeReferenceRemoved = 8. The selection manager is dropping its Elrevia.Together.InternalAPI.Utils.Notify import and using the OpenAPI3 names, for example SOLUTION_EVENTS.BeforeClosing. Any handler that relied on the extra codes, or that raises them, then has nothing to refer to. I am adding the missing members in the public enums rather than keeping the internal namespace imported alongside. Mixing the two is not what forces the awkward OpenAPI3.Selection.ISelectionContext qualification in that file.

I append the new members after the existing ones, with explicit values continuing from 3 and from 9 to 11. That way no current member's numeric value shifts, which matters because Args.Message is cast straight to these enums. The SUPPORT_EVENTS_ prefix on two of the names does not match their neighbours. Its origin is unclear, but code that refers to them probably needs those exact spellings, so I keep them. A test should pin every member's numeric value, old and new. I still need to check that the senders actually raise these codes through the public category.